The PDF loading and saving code in Sample_Pdf misreports problems. A row whose Data_ column holds no byte array causes a cast failure while loading, and that failure is silently swallowed. A failing operation further down also reports success. Callers need real errors and honest return values, so they can tell when PDFs did not load or save.

In the loading loop, each row's Data_ value is cast straight to byte[] and block-copied into a fresh array on resultpdf. If the column is DBNull or some other type, the cast throws. The empty catch (Exception) block then discards the exception, so the caller gets a partial list with no hint that anything went wrong. Separately, the method around the WHERE Idx = @IDX query has a catch that returns true. That makes a thrown exception look identical to success.

I'll guard the copy with a pattern match, is byte[] dbData. A row without data then still produces a Sample_Pdf object, with Data_ left at whatever its initializer sets, and it isn't treated as an error. I'll also rethrow in the empty catch so genuine failures propagate, and the finally block still runs. I'm choosing a bare throw over wrapping the exception so the stack trace is kept. The other catch should return false. Callers that treat true as success probably need a look, because they now see failures they used to miss. Tests should cover a null Data_ row loading without an exception, a copied array that is distinct from the DataTable's array, and the update path returning false when the database call throws.